Three things need fixing around the password and update check. A single password set in the settings now gates the app, but choosing settings for the selected unit opens that unit's settings without asking for it. The password is kept in the registry as the integer from the string's runtime hash code. It should instead be a salted hash stored as text that only the right password reproduces. When the background update check fails, for example because the service is unreachable, the completion handler should quietly show nothing. The tests need to cover all three.

Today the password lives in the registry as whatever `GetPassword` gets back from `Convert.ToInt32`, with -1 meaning "no password". `SetPassword` takes an `int`, and both the settings form and `PasswordForm` compare `Text.GetHashCode()` against it. The value depends on the runtime's string hashing, and it carries no salt. I want a salted PBKDF2 over SHA-256 stored as "salt:hash" in Base64. `ApplicationObject` gets a static `HashPassword(password, salt)` for it. A null salt makes a fresh random salt. If the salt is a stored value, only the matching password reproduces that value. Verification then becomes "hash the typed text with the stored value as salt and compare", which lets `PasswordForm` and the settings check share one routine. I don't need a separate verify method.

Null replaces -1 as the "no password" marker. `GetPassword` should accept only a registry value whose two parts both decode as Base64. Anything else counts as no password and returns null, including an old integer value or the "x" the existing test writes. `CheckPassword`, `PasswordForm`'s constructor and the settings form's password branch all switch from `int` to `string`. While I'm in those registry helpers, I'll close the keys they open.

The second need is in `itmSettingsOfSelectedUnit_Click`. It calls `unit.UnitInterface.ShowSettings()` as soon as a unit is selected. The guard should be `unit != null && App.CheckPassword()`, so the password dialog comes first. A wrong or cancelled password then never reaches the unit. To observe this from a test, the embedded test unit's `ShowSettings` has to record its `Code` in the AppDomain data, the same way `DoubleClickItem` and `BaloonClicked` already do.

The third need is `pcServices_CheckUnitsCompleted`. It tests `!e.Cancelled` before `e != null`, and it reads `e.Result` without looking at `e.Error`. When the call failed, reading `Result` probably throws, so the handler either blows up or misbehaves. I'll reorder it to null, then cancelled, then error, then length. Only a successful result with entries shows the balloon.

The tests need to pin down the following. In the balloon test, feed an event args with a `WebException` as the error and assert that the list of shown balloons still has a single entry. Then run the existing empty and non-empty result cases. In the settings password test, -1 becomes null in both places it is checked. After setting "secret", the stored value must reproduce itself when hashed with "secret". It must not match "Secret" under the same salt. A fresh hash of "secret" with a null salt must also differ from it, which shows the salt really is random. The password change to "other1" is checked the same way. In the `CheckPassword` test, I set the password through `HashPassword("secret", null)`, and the garbage "x" value must read back as null.

A new test covers the unit settings gate. It sets a password and clears the "ShowSettings" data. Then it clicks the menu handler and expects exactly one dialog and no recorded call. Clicking again, it types "secret" into `tbPassword`, presses OK, and expects "TS20". The finally block removes the password so the other tests don't inherit it. I'll also give the settings load paths a `FormatException` catch in place of `InvalidCastException`, because that is what `Convert.ToBoolean` on a bad string probably raises.